Two private fields in the Nexus framework class have misspelled names: the list of registered utilities is called m_Utitilities, and the per-utility incoming message map is called m_UtilitiyMessageMap. The typos make the code harder to search and read, and they invite new code to pick up the wrong spelling or miss a usage. The fields should be spelled correctly everywhere they are used, in shutdown, message registration, utility addition and incoming message dispatch. Behaviour must stay exactly the same, because this is a naming cleanup only.

The class keeps its registered utilities in a private List<INexusUtility> named m_Utitilities. It keeps a nested dictionary, keyed by utility type name and then by handler name, named m_UtilitiyMessageMap. Both names carry stray letters. The data structures themselves are sound. Shutdown walks the utility list calling Shutdown on each, then clears it along with the other maps. RegisterMessage looks up the map for m_sUtilityBeingInited when a utility is being registered. AddUtility creates the instance, adds it to the list and seeds an empty handler dictionary under sUtilName. Incoming dispatch falls back to TryGetValue on the utility map when the message name is not a mode handler, then reads a second string for the handler name.

The only problem is readability and searchability. Anyone grepping for "Utilities" or "UtilityMessageMap" misses these fields, and a new use might copy the misspelling or, worse, declare a correctly spelled field alongside it. Fixing the names now, while they are private, costs nothing outside the class.

I am renaming the two fields to m_Utilities and m_UtilityMessageMap and updating every reference. Those references are the two lines in Shutdown that touch the list, the clear of the message map, the indexer in RegisterMessage, the add and seed in AddUtility, and the TryGetValue in dispatch. I considered adding a correctly named property that wraps the old field, but that keeps the typo alive for no benefit, because both fields are private. A straight rename is cleaner. The doc comment above the message map already describes it properly and needs no change. I am not touching the m_sUtilityBeingInited logic or the ordering in which maps are cleared before the drop message goes out.

The edge cases are about missing a reference rather than about runtime behaviour. If any use keeps the old name, the build fails, which is a useful check. The one thing to watch is reflection or serialization that refers to these fields by string. That would probably be unusual for private fields, but I still need to search the project for the old spellings in strings and comments before calling it done. Types, initializers and access patterns stay identical, so ordering, key lookups and the KeyNotFound behaviour of the indexer in RegisterMessage are unchanged.

Existing tests should keep passing unchanged. If there is coverage to lean on, it should show that a utility added through AddUtility receives Shutdown on framework shutdown. It should also show that a message addressed by utility name and then handler name still reaches the registered handler. That confirms each renamed reference still points at the same collection.